When a player picks a room while giving a cat treat, the cat-selection step starts before the camera has finished moving to that room, so it runs against the old view. Cat selection should happen only after the camera has settled on the chosen room.

Right now the room-choice callback starts the SetCamNode coroutine on MasterCamera.Instance and then calls SelectCat(treat) on the very next line. StartCoroutine returns as soon as the coroutine yields, and the comment says SetCamNode waits a frame so the selector panel can close first. That means SelectCat runs before the camera node is set. Whatever SelectCat does, probably finding or showing cats in the current room, happens against the previous room.

I'll add a small wrapper coroutine that yields on SetCamNode(room) and only then calls SelectCat(treat). I'll start it on MasterCamera.Instance, the same as now, so it still survives the room switch. Moving SelectCat into SetCamNode would also work, but SetCamNode may have other callers. The cancel branch, which clears givingTreat, doesn't change. A test should check that SelectCat sees the new room's camera node and that the panel closes first.